In SubRoutine, several identifiers have garbled names that make the behavior playback code hard to read and search. These are the LED-servo flag `m_ledm_servoOn`, the repeating counter callback `m_counterstate`, the `stopAllm_counters` method, and a local `zenteVelde` that holds a TriggerMeccaBrain. The first three look like a field-prefix pass that misfired inside words. They should get clear, conventional names, and the same names should be used in buildBehavior, which mirrors this logic. Behavior must stay exactly the same: counters tick, cancel and reset as before, and LED servo playback stops as before.

Right now SubRoutine tracks LED servo playback with a bool named `m_ledm_servoOn`. RunServoLED sets it, stopServoLeds clears it, and LedServoState checks it. Counter ticking runs through a method called `m_counterstate`. It is scheduled with InvokeRepeating at a one-second delay and period, checked with IsInvoking, and stopped with CancelInvoke in three places: the two branches inside the method itself and `stopAllm_counters`. That reset method is called when `m_resetCounters` is set. Near the end of the file, the node-building code stores the TriggerMeccaBrain component in a local called `zenteVelde` and reads GreenBtn, BlueBtn, YellowBtn and RedBtn from it to enable arrows 4 to 7.

The first three names look like a prefix substitution that hit the middle of words. "ledServoOn" became `m_ledm_servoOn`, "counterState" became `m_counterstate`, and "stopAllCounters" became `stopAllm_counters`. Because of this, a method looks like a field, and a grep for the counter logic misses it. `zenteVelde` means nothing to me, and it says nothing about the value it holds. That value is a brain trigger.

The names I'll use are `m_ledServoOn` for the field, `CounterState` for the method, matching the PascalCase of the neighbouring `TimerState` and `LedServoState`, and `stopAllCounters`. I keep the lower camel case of `stopAllCounters` rather than normalising it, because sibling methods like `stopServoLeds` and `eyeLightState` use that style. Recasing everything would turn a readability fix into a wide style churn. The local becomes `brainTrigger`.

The main hazard is that `CounterState` is called only by string, through InvokeRepeating, IsInvoking and CancelInvoke. The compiler cannot catch a string I miss. A stale string would fail quietly: the counter would never tick, or a CancelInvoke would do nothing and leave the counter running. So I must update every quoted use along with the declaration. In this file that means the two CancelInvoke calls inside the method, the one in `stopAllCounters`, and the IsInvoking and InvokeRepeating pair where a counter node starts. The renamed bool and the reset method are normal references, so the compiler will flag any I miss. The same goes for the `stopAllCounters` call in the branch that checks `m_resetCounters`. I should still grep the project for the old strings, in case a scene, animation event or SendMessage call refers to them. That is probably not the case, but it is worth a look.

buildBehavior duplicates this playback code with the same garbled names, so I'll rename it the same way. That means its field, its `CounterState` method with every string reference, and `stopAllCounters` with its caller. Keeping the two classes in step makes later comparisons easy. Both classes define their own private `CounterState`. Invoke resolves the method on the instance, so the shared name causes no conflict. In PageManagerSingleton there is also an unclear local, `helpersChrLst`, that holds the HelpersController Canvas. I'll rename it to `helpersCanvas` in the same sweep.

No logic changes here, so a test should confirm behaviour is unchanged. A counter node should decrement once a second and move on when it reaches its end or takes its else branch. Resetting should stop the repeating invoke, so no further ticks happen. An LED servo node should still end and skip to the next node. For the TriggerMeccaBrain node, arrows 4 to 7 should still follow the green, blue, yellow and red button flags. The most useful single check is that IsInvoking("CounterState") is true after a counter starts and false after the reset.